Removing one tenant's settings from the Redis cache currently wipes the settings of every tenant, because all tenants' settings live under one shared key. Only the named tenant's entry should be removed, leaving every other tenant's cached settings readable.

`RemoveTenantSettings` takes a `tenantCode` but never uses it for the removal. It calls `_redisCacheV2.RemoveAsync<TenantSettings>(TenantSettingsKeyGenerator())`, and that key carries no tenant code. The whole shared entry is dropped, so every other tenant loses its cached settings as a side effect.

I could read all items, filter out the tenant and write the set back. But `_redisCacheV2` already offers `DeleteItemByIdAsync<T>(key, predicate)`, which removes only the members that match, so I use it with `ts => ts.TenantCode == tenantCode`. One difference in behaviour: its result appears to turn true only when a member matches. Removing a tenant that isn't cached therefore probably returns false now, and the log line reports that.

The catch is in `DeleteItemByIdAsync` itself. It sends `SetRemoveAsync` with `CommandFlags.FireAndForget`, so it reports true without confirming the member is gone, and a read straight after may still see it. That flag has to come off so the server's reply is awaited.

Tests should pin down three things. After removing one tenant, its settings read back null. Another tenant under the same key still returns its own `SmsHeader`. And setting then reading the same tenant repeatedly stays consistent.